This test file reads private fields of MainScript (scoreText, checkBtn, restartBtn) through reflection, and the full reflection expression with its binding flags and cast is written out again each time. The lookups are long, noisy and easy to get subtly wrong. The tests should read plainly, with one consistent way to fetch a private field, and behave exactly as before.

Right now Score and CheckButton, and the restart click inside the tick-or-cross test, each call typeof(MainScript).GetField with BindingFlags.NonPublic | BindingFlags.Instance, then GetValue, then cast to Text or Button. That is three copies of the same reflection incantation. The restart one is buried inside a PointerHost.Click call with nested parentheses, which makes the test hard to read. I'm already tidying other test files in the same spirit: another one has a Set helper that uses target.GetType(), and is gaining a helper for spawning a component in a fresh scene. So I want a matching small generic getter here.

I'll write a private static generic Get<T>(object target, string field) that looks the field up on target.GetType() with non-public instance flags and casts the result to T. Score and CheckButton become one-liners built on it, and the restart click uses Get<Button>(main, "restartBtn"). One edge case is worth keeping in mind. GetType() returns the runtime type, and GetField with these flags does not return private fields declared on a base class. The fields are found today through typeof(MainScript), so this is fine as long as main really is a MainScript instance and not a subclass, which it should be. The assertions stay untouched. The existing test passing unchanged is the check that this refactor preserves behaviour.